The taxpayer verification-info query in the declare flow (section 4.1) no longer matches the property names of the nsrhdxxCx request class, so the build breaks. It should again fill in the taxpayer ID and current tax period, and send the same XML to the ABC system as before.

Right now the 4.1 block builds a milera.common.nsrhdxxCxRequest.T_REQUEST, sets NSRSBH to the taxpayer number and SSSQ to DateTime.Now formatted as "yyyyMM". It then serializes the object with XmlHelper.CreateXMLString. The request class's properties are now named TaxpayerId and TaxPeriod, so these assignments no longer resolve. The fix is to assign the same values through the new names. The "yyyyMM" period and the comment above it stay as they are.

Several sibling request classes (sbzfRequest, hqfkxxRequest, TY11Request and others) are going the other way, from English names back to the abbreviations, so I can't just copy their pattern here. I'll follow whatever this class declares. What matters on the wire is the XmlElementAttribute name, not the C# property name. I still need to check that TaxpayerId and TaxPeriod in nsrhdxxCxRequest carry "NSRSBH" and "SSSQ", otherwise the server would see different elements. I should also search other callers of this class. A test should serialize the request and assert that the NSRSBH and SSSQ elements appear, with a six-character period.